The main window no longer lines up with the MIDI reading and note-grouping code it relies on. It reaches the file header, track list, track length, converted notes and grouped results through calls that the reader and grouping classes no longer expose in that form, and the header values still go by the cryptic names a, B and b. The tempo/timing code has the same kind of mismatch. I want the header to report its format, track count and division under readable names, every caller to agree on how these are reached, and a test showing that the main window can still be built.

Right now PrintHeader in MainForm writes the header summary by calling midiReader.Header() and then a(), B() and b() on the result, feeding them into the format strings GetString207, GetString208 and GetString209 in that order. It then walks midiReader.Tracks() and logs each track's Length() and EventCount(). The three export handlers each build a NoteRangeMapper from converter.Notes() and pass mapper.Groups(), simplifier.Result() or grouper.Result() on to MidiTextExporter. So this form treats the header, the track list, the notes and the grouped results as method calls. The timing code elsewhere already reaches _smfdata.Header and _smfdata.Tracks as properties, so the two callers disagree about the same reader.

The order of use tells me what the short names mean: a() goes with the format line, B() with the track-count line, and b() with the division line. The timing code confirms b() is the division, since its comment hedges with "if b() is the division" and the value divides a tick count into beats. I will give these the names Format, TrackCount and Division and expose them, along with Header, Tracks, track Length, Notes, Groups and the two Result values, as properties, because each is a stored value read with no arguments and no side effects. I could instead keep them all as methods and change the timing code to call Header() and Tracks(), which is the smaller move for MainForm. But property access is already how the other caller reads the reader, and the numbered names are exactly what I want to replace.

Not everything becomes a property. EventCount() stays a method on the track, and the timing code will call trackData.Events() as a method instead of reading Events as a property, probably because building the event sequence is real work rather than a field read. I will leave those call sites in MainForm as they are. I also need to look at the declarations in the reader, converter, mapper, simplifier and grouper. Every member I rename or turn into a property must match, or the build breaks somewhere I have not touched.

In the timing code, the seconds calculation divides the tick delta by _smfdata.Header.Division and multiplies by SecondsPerBeat. I keep that arithmetic as it is and tighten its comment, because with the real name the guess about b() is no longer needed. The worked example stays: at 480 ticks per beat and 0.5 s per beat, 960 ticks add 1.0 s. The float division is unchanged, so timing output should not move.

The export handlers keep their behaviour. The Default-format flag is still passed as exportFormat == ExportFormat.Default. Each handler still calls ResetNotes before mapping. GetSecondValue and int.Parse on firstValueTextBox are called exactly as before. Only the way the intermediate results are read changes, so the exported text should not differ.

For testing, the cheapest useful check is that MainForm can still be constructed at all, because a mismatch in the members it uses would surface there first. A test that builds the form and compares its icon size with the icon loaded from the form's resources through ComponentResourceManager and StringTable.GetString263 shows that both the constructor and the resource wiring still work. Since it creates a WinForms control, I will turn off test parallelisation for the assembly so several forms are not built at once. A header test that checks Format, TrackCount and Division against a small known file would also be worth adding later.